The settings manager's in-memory default for how update licenses are displayed is Both. The registry property, however, falls back to Default when its value cannot be parsed, and the default update severity falls back to Default too. Fresh settings should start from the same Default value, so behaviour is consistent whether or not a value was ever stored. The project should also build cleanly again, without stale namespace imports.

The field defaultUpdateLicenseDisplay starts as DisplayUpdateLicense.Both. In the same change, the registry-backed getter's unparsable-value fallback moves from UpdatesOnly to DisplayUpdateLicense.Default, and the severity fallback moves from Information to SeverityType.Default. So the in-memory starting value disagrees with what the stored setting yields. I set the field to DisplayUpdateLicense.Default so that the constructed state, the fallback and the enum's own Default member all agree. I'm not choosing Both or UpdatesOnly, since the Default member presumably lets consumers decide. I should still check where this field is read and how Default is interpreted there.

I also drop the unused using of Velnelix.Comm.Http, in line with the other import cleanups going in alongside this. A test should confirm that a fresh instance reports DisplayUpdateLicense.Default, and that a garbage registry value also yields Default.